UserDefDrinkPackContext only declares that it implements IUserDefContext<UserDefDrinkPack> and IDrinkPack. Code that looks for contexts through their wider interfaces (any model, user-defined models, database loading, ownership, naming, IDs) cannot see the pack through them. It should declare those roles explicitly, in line with the other context classes.

Right now UserDefDrinkPackContext lists just IUserDefContext<UserDefDrinkPack> and IDrinkPack. The generic IUserDefContext<T> extends IContext<T> and IDatabaseRecordLoadable. Generic interfaces are invariant, so the pack context is not an IContext<IModel> or an IContext<IUserDefModel>. Any code that collects or casts contexts by those wider types skips it. The other contexts, such as BarBackIngredientContext and BarBackDrinkContext, now spell out their wider interface sets, while UserDefInstructionContext adds only IContext<IUserDefModel>. I want the drink pack declared the same way.

I will list IContext<IModel>, IWithID, IContext<IUserDefModel>, IUserDefContext<IUserDefModel>, IUserDefContext<UserDefDrinkPack>, IContext<UserDefDrinkPack>, IDatabaseRecordLoadable, IDrinkPack, IUserCanOwn and IWithName. Some of these are redundant, but writing them out keeps the class consistent with its siblings. One risk: each IContext<T> closing may need its own Model property typed to that T. I probably need explicit implementations of those, or a covariant design, and that still needs a check against IContext's members. IUserCanOwn, IWithName and IWithID also need their members present. A test should cast one instance to each of these interfaces and confirm that Model and ContextKey resolve to the same values.